Some textbooks are published with two reading directions: a book whose PageDirection is "2" has a second set of pages alongside the main ones. The reader can only show the main direction today, so the second set cannot be reached at all. Readers need to switch between the two directions and keep their place when they do. Switching should land on the corresponding page in the other direction, using the book's page map. Page counts, the contents list and the direction toggle should follow the direction being read. Resource-list jumps should keep using main-direction page numbers.

Today the navigator works only against `PageModelManager.ALLPage`. The first, next, last and goto methods, and `RaisePageChange`, all read that list directly, and the public `ALLPage` property simply forwards to it. The manager already exposes `AllSubDirectionPage` and a `PageMapList`, but the navigator never looks at them, so a "2" book's second direction is loaded but cannot be navigated to.

I would rather not duplicate every navigation method for the second direction. Instead I'll add a `SubDirection` flag and make the `ALLPage` property return either `AllSubDirectionPage` or `ALLPage` depending on it. Then I'll replace every internal reference to `PageModelManager.ALLPage` with the property. That way the existing bounds checks, which assume PageIndex runs from 1 to Count, apply unchanged to whichever direction is active. Callers that already go through `_controller.ALLPage`, such as the popup's PageID lookup, pick up the right list for free. A separate controller per direction would have meant juggling two current pages and two event sources in the window.

Changing direction needs care because `RaisePageChange` ignores a move to the current index. Index 2 in one direction and index 2 in the other are different pages. So when the direction actually flips, I reset `CurrentPageIndex` to 0 before going to the target, which guarantees the event fires. I'll wrap that in an overload, `GotoPageModel(bool subDirection, int pageIndex)`. The resource list uses it with `false`, because its indices are main-direction page numbers.

For `SwitchDirection` the mapping works like this. Main page i corresponds to the sub-direction page whose PageID is `PageMapList[i-1]`. An entry of -1 means no counterpart, so I walk backwards from `Math.Min(CurrentPageIndex, pageMapList.Count) - 1` to the nearest entry that isn't -1. The `Min` guards against a main direction longer than the map. If nothing is found, or no sub page has that PageID, I fall back to page 1. Going the other way, I take the first main page whose map entry equals the current sub page's PageID, which is `IndexOf(...) + 1`. I read `AllSubDirectionPage` before touching `PageMapList`, because reading the sub pages is what fills the map.

The window needs a few matching changes. A direction button should be enabled only when `MainModel.PageDirection == "2"` and should call `SwitchDirection`. Its checked state should mirror `SubDirection`. The page-count text should use `ALLPage.Count` rather than `TotalPageCount`, which still counts the main direction only. The contents list should switch between `AllArticleViewModel` and `SubDirectionArticleViewModel` on every page change, reassigning only when the source differs. The popup jump should be deferred through the dispatcher, so the page isn't torn down while the popup's handler is still running.

A test should pin the whole round trip using a map with a gap, such as "2 -1 3". Starting on main page 1 and switching should show sub page 2. Moving next twice should stop at the last sub page. Switching back should land on main page 3. Going to main page 2, which maps to -1, and switching should fall back to sub page 2. Recording PageID together with direction on each `PageChanged` catches both wrong targets and missing events, and asserting `ALLPage.Count` while in the sub direction confirms that the property follows the flag.